The workflow check design template still declares its designer editors with the old editor types. The SQL-editor type is used for the query, and a single-line-text type for the query-as-text, message and description entries. These no longer match how the designer's editor types are now set up, and the neighbouring workflow templates are being moved over at the same time. The check template should open its query in the designer's native editor and give its plain text entries no dedicated editor. It should then behave like the other workflow templates.

Today AlfaWorkflowCheckDesignTemplate tags five string members with AlfaDMember. The editable sql member maps to the runtime Sql property with DesignEditorType set to SQLQuery. The sqlAsText, message and comment members each set SingleLineText. sqlAsText also maps to Sql, so two grid entries edit the same value. The name member sets no editor type. The step, step-action and workflow templates use these same editor types and expand modes, and they are being brought in line with the current designer setup. The check template has to follow, or it stays the odd one out, and it may not build if those old members are gone. Whether SQLQuery and SingleLineText still exist at all needs a look in the enum definition.

For the query I switch to NativeEdit rather than keeping a dedicated SQL editor, which matches the move away from the SQL-specific type. For sqlAsText, message and comment I use None instead of picking another text editor. Probably a single-line string is what the grid shows by default when no editor is requested, so None keeps those fields plain text. I still need to confirm what None actually renders for a string member. I leave the captions, runtime member names, descriptions and IsEditable on sql untouched. name keeps its default editor.

Edge cases: message's description mentions a 600-character maximum that nothing here enforces, and this change does not enforce it either. Both query entries must still resolve to Sql. A test should reflect over the template's AlfaDMember attributes. It should check that sql reports NativeEdit and that sqlAsText, message and comment report None. It should also check that both query entries still target Sql, and that every template no longer references the old editor-type names.